In the filter group editor, changing a group's properties, or picking a different filter in its filter selector, goes unnoticed by the view model. As a result, the editor does not react as it should to those edits. Both kinds of edit should be picked up whether the group is new or loaded from an existing model.

FilterGroupViewModel has two constructors. The parameterless one, used for a fresh group, currently does nothing beyond calling the base with null. The model-based one builds a SelectableMultiEntityViewModel<Filter> for Filter and a ColorPickerViewModel. It subscribes to the color picker's PropertyChanged but ignores the filter selector's DescriptionChanged event. So a change of selected filter, and property changes on a new group, never reach any handler. I'll hook the view model's own PropertyChanged to a ViewModel_PropertyChanged handler in the parameterless constructor. I'll also hook Filter.DescriptionChanged to a SelectableMultiEntityViewModel_DescriptionChanged handler, mirroring the existing ColorPicker wiring rather than polling or re-reading the model elsewhere.

Both handlers have to be written in this class, and I still need to check whether the model-based constructor also needs the PropertyChanged hook. A new group should probably get its Filter selector built and subscribed too. Tests should check that editing a property on a new group, and changing the filter selection on a loaded group, both trigger the expected update.